The boss tests cover too little, and the test scenes do not match the real game. In the game, bosses are spawned copies whose names end in "(Clone)". The boss 2 laser should hit only along the direction the boss faces and cost one life per shot. Boss 3's guards should bounce the ball like walls, and its switches should come back on after a while. Boss 6 should not fail once the player is gone. The tests should use the real boss names and check each of these behaviours, so that regressions in boss fights are caught.

Today the boss tests look up bosses by names like "W1Boss" and "W2Boss". That only works because the scene builder names its bosses that way. Spawned bosses in the real game carry Unity's "(Clone)" suffix, and any script that finds a boss by name would see a different name than the tests see. The plan is for the builder to name the body "W" + n + "Boss(Clone)". Every lookup in this file then has to follow: Find, Run.Get<boss1>, Run.Get<boss2>, the boss3 script and the W8Boss hit loop. The effect test that finds W3Boss needs the same rename.

For boss 2, the test only checks that "animation laser on Boss" and "sound bossLazzers" appear somewhere in the log. That says nothing about whom the laser hurts. The lazzers prefab is one trigger collider with a deathTrap, so the test cannot tell a beam in front of the boss from one that hits in any direction. The builder will instead make a row of beam cells along the boss's forward axis and none behind it. I will count the lazzers sounds with a regex and call that the number of shots. The test asserts there is at least one, and that playerLives equals 9 minus that count, so each shot costs exactly one life. lazerDuration drops to 1.8 so a beam ends before the red flash, which probably keeps one beam from costing two lives. After that, I wait frame by frame, up to 300 frames, until the private shooting field is true. Then I put the player four units behind the boss and run two seconds. The test expects exactly one more shot and no change in lives. Reading the private field through reflection is ugly, but the test already does this for hitByBall.

For boss 3, the test stops after the forcefield is back and Switch1 is on. I will push the ball onto Switch1 and run two frames. Then I move the ball away to (3, 0, 12) so it does not touch the switch again, and assert the switch is off. After twelve seconds the switch should be on again and the forcefield active, with run.NoErrors() at the end. Guards are built with look() today, so they have no solid shape. The builder will give them a box collider and the "wall" tag. The test then throws the ball at Guard1 from 0.8 units out, at speed 6 toward it. It asserts that the velocity changed by more than 1 within two frames and that "sound ballCollideBlock" was logged.

For boss 6, the existing scenario leaves the ball where it spawns, so it may interfere with the blocks the boss pops. I will park it at (21, 0, 21). I will also add a second run that lets seven seconds pass and then sends destroyBlock to the boss. Manager.won should be true after four more seconds, with no errors. The edge case is that displayPopedBlock calls FindGameObjectWithTag("Player") and reads its position. Once the level ends the player may be gone, and that would throw. The boss6 script needs a null check before the distance test, so no life is lost when there is no player.

The remaining tests, for bosses 1, 7 and 8 and the save screen after boss 2, change only by name. Their assertions stay as they are.

What the new tests must pin down: beams hit only in front of the boss, and each costs one life. A switch turned off by the ball comes back on by itself. A guard deflects the ball as a wall does. Boss 6 can reach a won level without errors once the player is gone.